When the remote paper library's version can't be fetched, syncing still goes ahead and can upload the local papers over a newer remote library. Instead, syncing should stop without changing anything remote and report that it didn't sync, so remote data is never clobbered.

In SyncPapers, an early branch returns OverwriteLocal when RemoteVersion.IsValid, and true otherwise. Past that branch, the code goes straight to CompareVersion(papers) and switches on the result, even when RemoteVersion is invalid. An invalid remote version, for example after a failed HTTP fetch, probably makes the comparison favour the local side. That leads to an upload that replaces a remote library that may actually be newer. The simplest fix is to bail out with false right after the early branch when RemoteVersion isn't valid. I'd rather refuse than try to guess from a missing version. The result parameter stays untouched, because we return before CompareVersion assigns it.

For the test, I'll keep the FTP server up and point INTERNETHELPER_HTTP_HOST at a free port where nothing is listening, so the version fetch fails. The test then asserts that SyncPapers returns false and that the remote "==Version.bin" still reads "3|G3", which proves nothing was uploaded.